The world tests run as plain classes, so if the game logs an error partway through a scenario, the test still passes. The suites should fail in that case. Some player-facing details also go unchecked. Nothing confirms that each fighter's floating name shows the player's name. Nothing confirms that the quick attack's sound plays a "Quick" clip at a varied pitch. The team-marker check in the camera test uses a hand-activated marker on a two-player host. It belongs with a real round where teams are assigned.

Today WorldTests is a bare class. Its scenarios drive the game through Play helpers and assert on state, but an error the game logs along the way goes unnoticed. The shared helper file is gaining a GameTest base that asserts Engine.Errors is empty on Dispose. Each suite opts in by inheriting from it, so WorldTests should too. That beats adding an explicit error check at the end of every fact, which would be easy to forget. Because of this, any existing test here that currently tolerates a logged error will start failing. That still needs a look once the base is in place.

The camera test ends by taking Bob's TeamMarker, asserting it is inactive, forcing ActivateForTeam(true) and checking its distance along the camera's forward. That is artificial with only two players, since Bob is never Alice's teammate. The round tests are gaining a four-player round over two seeds. That round checks markers appear over teammates only, and it also checks that a marker sits one unit ahead of the camera. So I drop the marker lines here rather than keep a forced-activation duplicate.

Two coverage gaps are worth filling in this file. In the HUD test, the PlayerName text under alice and bob should read "Alice" and "Bob". In the particle test, the Quick(Clone) effect should carry an AudioSource that is playing a clip whose name starts with "Quick". Its pitch should fall between 0.8 and 1.2 and differ from exactly 1. That catches a missing sound and a pitch that is never varied, without tying the test to a particular random value. I probably want that check immediately after the press, before the 1.2-second wait destroys the clone.